The heist point currently reacts to any collider entering or leaving its trigger, not just the player. A crate or other body can arm or disarm the heist interaction. If the player re-enters without an exit in between, pressing interact can start the heist twice. Only the player should count, and the heist should start exactly once.

Right now OnTriggerEnter calls RegisterHeist and OnTriggerExit calls DeregisterHeist without looking at the collider. Any rigidbody resting on the heist point, such as a crate, can therefore arm the interact key while the player is elsewhere, provided the inventory is full. RegisterHeist checks only Inventory.IsFull() before subscribing StartHeist to OnPlayerInteract. When the player's object is deactivated and reactivated, the trigger can get a second enter with no exit in between. StartHeist would then be subscribed twice, and one press would fire OnHeistStarted twice. I'll filter both callbacks on other.GetComponentInParent<Player>(), since the collider may sit on a child. I'll also make RegisterHeist a no-op when _registered is already set. That reuses the flag DeregisterHeist already relies on, so I don't need a counter.

The mask pickup trigger has the same flaw and gets the same player filter and re-entry guard. The tests should drop a non-player body on the heist point and check that pressing interact starts nothing. They should also make the player reappear at the point and assert that OnHeistStarted fires exactly once.